The NX add-in integration code names file-system types inconsistently. Some calls spell out `System.IO.Path`, `System.IO.File`, `System.IO.Directory` and `System.EnvironmentVariableTarget` in full. Others, sometimes in the same method, use the short names `File.Exists` and `DirectoryInfo`. The services code does the same with `System.Threading.Thread`. This mix makes the logging and path-normalisation code harder to read and review. I'd like these references to use one consistent short style across the integration and services files. Logging, path resolution and thread-abort handling must behave exactly as they do today.

The workspace logging helper finds a log path, creates its directory once (guarded by `_workspaceLogDirEnsured`), and appends the message. `GetWorkspaceLogPath` tries several sources for a directory. One is the folder of the file named by `UGII_CUSTOM_DIRECTORY_FILE`, read from the user and then the machine environment. If none gives a directory, it falls back to a `CallaZo` folder under the temp path, then caches `callazo_workspace.log` inside it. The part-replacement, assembly-inspection and search-assembly entry points each normalise the incoming path with `GetFullPath`, log when the input was relative, and warn when the file does not exist. The part-replacement path also inspects the containing directory. All of this works. The problem is only how it is written: `System.IO.Path.GetDirectoryName` sits a few lines from an unqualified `File.Exists(customDirFile)`, and `new DirectoryInfo(dir)` is unqualified next to fully qualified `System.IO.File.Exists`.

The unqualified uses compile today, so this file must already import `System.IO`. `Environment` is also used bare, so `System` is imported. That means every `System.IO.` and `System.` prefix I'm targeting is redundant, and dropping it changes no binding. The same reasoning applies in the services file: `ThreadAbortException` is caught unqualified, so `System.Threading` is in scope there and `Thread.ResetAbort()` resolves to the same method.

I could go the other way and fully qualify everything, which is also consistent. But the surrounding code already leans on short names and the using directives are in place, so shortening the outliers is the smaller, more readable change. I'm not adding or reordering using directives and not touching any other types. Anything beyond renaming references would blur what should be a no-behaviour-change cleanup.

The real risk is ambiguity. If any namespace imported in these files, such as the NX API namespaces, defines its own `Path`, `File`, `Directory` or `Thread` type, the short name could fail to compile or, worse, bind to something else. The existing bare `File.Exists` and `DirectoryInfo` show that `File` and `DirectoryInfo` are not ambiguous. I still need to check `Path`, `Directory` and `Thread` against the other usings before relying on them. `EnvironmentVariableTarget` is an enum in `System`, and a clash there seems unlikely, but the build will settle it.

I'll keep the scope to the five methods in the integration file and the two `ResetAbort` calls in the services file. That covers the log-directory creation, the log-path resolution, and the three normalisation blocks. I'll also scan both files for any remaining `System.IO.` or `System.Threading.` prefixes so the style really ends up uniform rather than half done. String literals, log messages and control flow stay exactly as they are, including the empty catches around `ResetAbort`.

Since nothing should change at runtime, the main check is that the solution builds with no new ambiguity errors or warnings. A useful test would pin down `GetWorkspaceLogPath`'s fallback. With no custom directory file available, the path should end in `CallaZo\callazo_workspace.log` under the temp directory. When `UGII_CUSTOM_DIRECTORY_FILE` points to an existing file, the log should sit beside that file. A second check would pass a relative path to one of the normalising entry points and confirm it is still resolved to the same absolute path as before.